Running the project import a second time on a local data shortcut project that is already in the DMS working folder imports it again. This creates duplicate documents in the DMS. The import should skip a project that already exists there as a document under its own name, so that repeated imports leave the DMS unchanged.

Today ImportProject always calls project.StartImportProject(target). It never checks whether the DMS folder already holds the project. So a second ImportProjects run imports the project's package and source drawings all over again, and new documents pile up in the folder. The simplest guard is to build the path the project would have in the target folder, Path.Combine(target.Folder, project.Name + DataShortcutProject.Ext), and ask WDManager.Dms.GetOdmaidByFilename for it. If that returns any ids, I return null before starting the import. Callers already treat null from StartImportProject as "nothing imported", so this adds no new result to handle. I match on the project's name and not on each drawing, because the project document is the unit being imported. Drawings added since the first import are probably not picked up this way, and that is acceptable.

The test should run ImportProjects twice and check that the .docs folder's file count stays the same. It should then shut the host down so the DMS integration closes the documents still open, and check that the package ends up checked in ("state=in").